Each data-access class reaches its connection string through a different namespace-qualified ConnectionUtilty: the Commands, DataAdapters and Reporting.Data ones, plus one under jaltaRen.Framework.ContactCenterManagement. The default constructors and factory methods should all use one shared utility at jaltaRen.DataAccess. Then the connection string is resolved the same way everywhere.

Today the parameterless constructor of Cmd_proc_ReportingService_GetReportsForScheduleIDByDate chains to the string constructor. It passes jaltaRen.DataAccess.Commands.ConnectionUtilty.GetConnectionString(). Sibling classes do the same, each with its own copy of the helper under another namespace. The Reporting.Data commands use a relative Reporting.Data.ConnectionUtilty, the table adapters use DataAdapters.ConnectionUtilty, and the queue-control-plan adapters reach into a Framework namespace. Scattered copies like these can drift apart. The target is one class, jaltaRen.DataAccess.ConnectionUtilty. I fully qualify the reference rather than rely on a using directive or a relative name, because that stays unambiguous while the old nested classes may still exist.

The constructor body and the static helpers that overwrite ConnectionString stay as they are. Only the source of the default string changes. Every caller of the old helpers has to move over together, and I'll search for any I missed before the per-namespace copies go. A few files also drop using directives that no longer seem needed; each one still needs a check that nothing else in the file depends on it. A test should build each command or adapter with its default constructor or factory and check that it gets the same string the shared utility returns.